The GetBatchDelivery test fixture for the WCF send service has some small cleanliness problems. The out variable holding the returned phone numbers is misspelled as "mobilies". The string that the delivery-status translation helper builds is held in a local called "task", which says nothing about what it holds. There is also a using directive for System.Data.SqlTypes that nothing in the file needs. Please tidy this up so the test reads clearly and is easier to maintain. Its behaviour, including the Persian status messages and the empty result for unknown codes, should stay exactly as it is.

The test creates a WebServiceSmsManager and calls GetBatchDelivery with a demo user, a placeholder password, batch code 118373842, and paging arguments 1 and 10. The call returns two out arrays. When the result is 0, the test walks over the phone-number array, pairs each entry with deliveryStatuses[i], and appends a line built by TranslateGetDeliveryResult. That helper starts a local at string.Empty and switches over the status from -5 through 10, giving each code a fixed Persian message. Any other code matches no case, so the helper returns the empty string.

Nothing here is broken. The trouble is readability. The out variable is named "mobilies", which is a typo for "mobiles" and is repeated in the foreach. The helper's result local is named "task", which suggests asynchronous work, not a translated status message. The System.Data.SqlTypes import is dead weight, since nothing in the file appears to use a SQL type. Those names are the main thing a reader sees in this file, so fixing them is worth a small edit.

I rename the out variable to "mobiles" at its declaration and in the foreach that reads it. Both uses are local to the if block and the call, so there is nothing else to update. I rename the local in TranslateGetDeliveryResult to "deliveryStatusResult". That touches its declaration, every case assignment and the return. I could restructure the switch into a switch expression or a dictionary lookup, but that would change the helper's form and risk shifting the default behaviour. A plain rename keeps every case, every message and the string.Empty fallback exactly as they are. I want the message text, including its spacing and parentheses, copied exactly and not retyped.

I remove the System.Data.SqlTypes directive. I should confirm with a build that no type from that namespace is referenced anywhere else in the file. If something is, the compiler will say so straight away, and in that case the using would stay. NUnit.Framework and System stay, because the test attributes and basic types need them.

The edge cases are about keeping behaviour the same. The out arrays are still read only when getBatchResult equals 0, and the index i still walks deliveryStatuses in step with mobiles. Codes outside -5..10 still yield an empty string rather than an error. The comments next to the call and the switch describe exactly those facts and stay valid after the rename. The method signature of TranslateGetDeliveryResult does not change, so any other caller, if there is one, is unaffected. That still needs a quick search to be sure.

For tests, the existing one talks to the live web service with demo credentials, so it cannot pin much down deterministically. A useful addition would call TranslateGetDeliveryResult directly. It would check one or two in-range codes against their exact messages, such as 1 mapping to the delivered message. It would also check that an out-of-range value like 11 or -6 returns an empty string. That would confirm the rename left the mapping alone. Beyond that, a clean compile is the main check that the removed using and the renamed locals are consistent.